The team room's reward lookup asks the global data store for the active reward with the bare number 105 as its category. Nobody reading it can tell what 105 means, and it is easy to break. It should name the reward value type so the lookup's intent is clear and stays correct.

In TeamRoomInfo, the active reward is read with PlayerData.GlobalData.GetData<CMD_G_ActiveRewardUpdate>, keyed by the literal 105 and by mTeamDuplicate.iActiveRewardID. If the returned iRewardID is nonzero, its aItemID array fills mDropList. Otherwise the dungeon's own reward group is shown. The 105 only works because it happens to match the reward category, so I want the named value PlayerData.DYN_VALUE.VT_REWARD in its place. The same cleanup is going on elsewhere, such as cooldown keys and team status checks that now use enum names instead of 14, 10 and 7.

The behaviour must not change, so I still need to check that VT_REWARD really equals 105. I also need to check that it converts to the parameter type GetData expects without an explicit cast. The cooldown call elsewhere needed a (byte) cast, so this one may too. A test should confirm the same reward data comes back for a given iActiveRewardID, both for a nonzero reward and for the fallback path.